QualityControl carries hand-written backing fields and trivial getters and setters for its three limits, and the options dialog that edits them is wordier than it needs to be. Both should be simpler to read, with no change in defaults, limit checks or dialog behaviour.

Right now QualityControl keeps maxHRMS, maxVRMS and maxPDOP in private fields with defaults of 0.5, 1.0 and 6.0. The public properties only pass values through, and Check compares against the fields with <=, so a value equal to its limit passes. Nothing in the accessors validates anything, so auto-properties with the same initializers are equivalent. I'll have Check read the properties and keep the comparison inclusive. I'd rather not keep the fields and just shorten the accessors, because the properties are then the single source of each value.

In OptionsForm's okButton_Click, a temporary is filled inside try and assigned to qc only after the try. An object initializer builds the instance before it assigns it. If any DecimalValue read throws, qc is left untouched, the warning shows, and the dialog stays open because DialogResult is only set after the assignment succeeds. That lets me drop the early return. Tests should check the three defaults, that values exactly at the limits pass, that values just above fail, and that an invalid box leaves qc and DialogResult unchanged.